The "angle said" front page lists stories from the wrong category. It filters on category 17 when that content lives in category 16, so visitors see the wrong stories, or none. The page should list the active category 16 stories in the visitor's own language.

The action sets the "lblAngleSaid" title, description and keyword from resources. It then filters lData to items that are active, match the session's LanguageCode and have CategoryId 17. It takes the first DefaultPageSize items, newest Id first. The bug is the category id. The other controllers are being corrected to the same category mapping: the story lists move to 13, 11, 12 and 14/15, and 17 is no longer used there. So this page's content belongs to category 16. The fix is to change the id and leave the active and language filters and the paging as they are.

I keep the change to one literal rather than pulling category ids into shared constants. The other controllers still hardcode their ids, so a constant here alone would be inconsistent. Any paging or partial action for this page probably also filters on 17 and still needs a look. A test should check that only active, same-language items with category 16 come back, newest first, capped at DefaultPageSize.